The SSI absolute encoder page for a drive shows only a read-only summary of the category's objects. The sensors settings model has no fields for the SSI encoder at all. Users cannot edit the single-turn resolution, the multi-turn resolution or the clock frequency the way they can on the other sensor pages. The model needs to carry these three values from object 0x2370, so the page can show them as editable fields and mark any field that differs from the drive.

Today the sensors model lists bindings for digital and analog halls, SinCos and the tachometer, ending at the 0x2346 sub-objects. Nothing maps object 0x2370, so the SSI page can only build a text summary from the category catalog. It cannot bind to typed properties, and it cannot compare an edited value against the value read from the drive. The view model is moving to the same pattern as the other sensor pages. It holds the drive's SettingsSensors as the edited copy and a second instance as the drive's values, and it compares them field by field to pick the modified brush. For that, SettingsSensors needs SSISingleTurnResolution, SSIMultiTurnResolution and SSIClockFrequency, bound to sub-indices 0x01, 0x02 and 0x03 of 0x2370.

I'm adding them to the existing sensors model through the same B(...) binding table rather than creating a separate SSI model. That keeps load, store and sync on the path the other sensor fields already use. The properties are uint instead of the String used by most neighbours, because the view model compares them with != and the values are plain counts of bits and a frequency in kHz. I should still check that Get and Set in the base class, and the binding conversion, handle uint the same way they handle String. A drive that lacks 0x2370 also needs a look, so the page doesn't fail when the object is missing. The class summary and the region name should mention the SSI encoder too.

A test should check that each sub-index round-trips into the right property. It should also check that changing one property on the edited copy changes only that field's colour.